When a layout saved by the editor (Ref node rows, with no sim nodes) is loaded in the simulation UI, its node types are loaded through separate reflection code that duplicates the model's level-ordered loading. These two paths can drift apart. The editor layout should load through the same level-ordered node loading that the model uses.

Right now, when the XML file yields no simNodes, the UI sorts TypeDefine.SimObjTypes by reflecting on a static LoadLevel field, with a missing field counting as 0. It then calls each type's LoadNode_xml through reflection. ModelManager's model load already builds a dictionary of types grouped by level and runs the node loaders in that order. So the ordering rule lives in two places, and the UI copy only handles LoadNode_xml. I'll move ModelManager's grouping-and-invoke block into a public LoadNodesByLevel. The model load keeps calling it and then does ConLink and GenFloor as before. The UI then calls LoadNodesByLevel instead of keeping its own copy.

The editor layout is read from XmlDB.Instance, which is loaded just before, so the shared method has to find the XML data there. That probably needs a look inside the method. It could also explain why the UI project needs a reference to Jalvatia.Model.Base.

Because the UI now uses that namespace, its own Dictionary TryAdd extension would clash with the model's. So the UI copy goes, and the model's DictionaryExtensions becomes public.

A test should check that an editor-saved file loads its nodes in LoadLevel order, just as before. It should also check that ConnectLinks still runs afterward.